The EDS agenda test harness can only fill rows of the budget grid: its row helper is hard-wired to the budget grid and to a row code plus one year's amount. The EDS tests now also need to fill the schedule grid through its panel's Přidat button, with a code and start and end dates, or with only a code. Errors raised while the form handles window messages also have to reach the harness's error list, as they do when the program runs, so that a test sees them and does not lose them.

Today the harness sets itself as the CYVETO error object, and its UserErrors overloads add each exception to Chyby. Nothing catches exceptions thrown inside Windows Forms event handling on the UI thread, though. When a grid's value-change handler throws, for example while a schedule code is rejected, the exception goes to the default thread-exception handling and not to the error object. I subscribe a handler to Application.ThreadException in the constructor, next to SetCYVETOErrorsObject, and add e.Exception to Chyby, which matches how the application's start routes these errors. Because the event is static, I have to unsubscribe in Dispose. Otherwise later tests in the collection would keep a dead harness alive and push their errors into its list.

RadekBilance hard-codes the panel type GridBilancePanel, the grid name "gridBilance2" and exactly two cells: eKodyRadku_ID and "R"+year. I could add a second helper just for the schedule, but the flow is identical for any grid. It clicks Přidat, takes the last row, and for each cell makes it current, refuses a read-only cell, runs BeginEdit, sets the editing control's text, NotifyCurrentCellDirty and EndEdit. So I generalise it to Radek(Control panel, string gridJmeno, params string[] bunky), where the strings alternate column name and text. That lets a call fill a single column, such as only the schedule code for the refused repeat, or many columns.

An odd-length array would index past the end on the last text. The callers are tests, so I accept that and do not validate it. The budget calls in the EDS test have to switch to the new signature with the same column names.

A test should show three things. The two budget rows still work. A repeated non-repeatable schedule code produces exactly one dialog with the refusal message and leaves an empty row that Smazat removes. The print data then hold only the two valid schedule rows.